The server-side maintenance data code writes its SQL parameters as :name. That form only suits databases whose parameter marker is a colon. On any other database these statements fail, including the SMS gateway settings update. The statements should run on whichever database the context's Dao is connected to.

Today the SMS settings Update method calls DaoQuery.Dao.ExecuteScalar and DaoQuery.Dao.ExecuteNonQuery directly, passing SQL literals with :ad, :port, :name and :pwd. The Dao knows its own marker through IDao.DatabaseParameterToken, but nothing rewrites the statement text to match it. Against a provider that expects @ or ?, the placeholders reach the database unchanged and the update or insert breaks.

I could rewrite each statement per database, or build the SQL with the token inline. Either approach would touch every query and clutter them. Instead I want one place in DaoQuery that converts :name to the current token and then delegates to the Dao, so callers keep the readable :name form. This file and the other maintenance classes (users, tenants, tenant groups and links) then switch to those wrappers, and Query<T> gets the same conversion. The regex has to skip :: and colons that follow word characters, so casts and time literals stay intact. When the token is already ":", the text should pass through untouched. A test should check, with a non-colon token, that all four placeholders here are converted and that the count query still works.